The bounding-box check that skips a block for being too small uses a bare 3.0 (feet, in Revit internal units) buried in the loop. The threshold should be a single named value that is easy to find and tune, and blocks should be skipped exactly as they are today.

In the per-block loop, the code computes overallSpanX and overallSpanY from the overall min and max coordinates. If either span is below a literal 3.0, it writes a "skipped — bounding span too small" line to diagnosticLog and continues without adding any side result. The number is in internal units (feet). Because it is a bare literal, anyone tuning it has to dig through the loop, and it cannot be shared with other checks that might want the same cutoff.

I'll pull it out into a class-level constant, MinBBoxSpan, and compare both spans against it with the same strict less-than, so a block whose span is exactly 3 ft still gets processed. I'll update the comment to name the constant. The constant has to be declared on the command class with a value of 3.0. I'll probably check whether other places in the class use 3.0 with the same meaning. A test should confirm that a span just under 3 ft is skipped and logged, and that a span of exactly 3 ft is not.